The scripts are cluttered with leftover C# patterns. These include casts on Instantiate results, variables declared on one line and assigned on the next, and a stray double semicolon. The code should be tidied so it reads cleanly, while behaviour stays exactly as it is now.

In characterActions, the power ball clone is declared as a bare GameObject and assigned a few lines later through a cast of Instantiate's result. The generic Instantiate overload already returns the same type as its argument. Since powerBall is a GameObject, the cast is redundant, and declaration and assignment can be merged. The activate-before-clone ordering and the relative force call must stay as they are. The existing comments depend on that ordering, so I keep them next to the line.

The same pattern recurs elsewhere, so I apply it there too. That covers the explosion clones and the meteor shower clone in collisionDetect, plus the Texture casts on Image.mainTexture in MenuController. I also drop the double semicolon in makeRun. The separate declare-then-assign of qualityDisp in MenuController gets the same tidy-up. None of this should change compiled behaviour. A quick play check should confirm that the power ball still spawns active and moves along the character's forward direction, and that explosions still appear.